The status handlers for partitions and UO rows store each list row in a local called `tem`. That name is unclear and reads like a typo. It should get a name that says it is a list view row, so the handlers are easier to read and maintain. Behaviour must not change.

Both status handlers follow the same steps. They get the GLListView for the lead and take the row at `row` from `Items`. They parse the incoming value into StatusPartitionArgs or StatusUOArgs and store that on the row's Tag, replacing whatever Tag held before. The row variable is called `tem`. It sits next to `item`, the incoming bank value, and `selected`, the selected row. A reader can easily take `tem` for a misspelling of `item`, and it tells nothing about what the variable holds. I'll rename it to `list_item` in both handlers, matching the underscore style of `list_view` beside it.

This is a local rename only. No signatures, fields or Tag semantics change, so nothing outside the method is affected. I need to catch every use in each handler. There is no new behaviour to test. It is enough that the project builds and that status rows still show the same parsed status on their Tag.